The arena bosses misbehave with the physics step that matches the project's timestep. The Mastodon hardly moves: its walk force barely overcomes ground friction. The Hell Hound is thrown far across the arena by the ball's knock-back. It also starts charging as soon as the level begins instead of guarding its post. The flying boss spawns in an awkward spot as well.

Bosses should move, react to hits and hold their positions the way the real game feels. The hound should stay idle until the ring comes within its guard range, then charge.

Right now the boss spawn in the arena setup puts every boss at x = 0. The hound sits at z = -18 and the others at z = -40. With the hound placed there, the resting ring is probably already inside its guard range, so it never shows its idle guarding before it charges. I am moving the hound off to the side, to (20, 4, -8), and the airborne bosses to (-25, 4, -35), which is closer to where the levels seem to expect them. The hound test then checks two things: after a second the hound is still IDLE, and once the ring is moved to (8, 3, -3) it leaves home by more than 4 units within 5 seconds.

The Mastodon factory leaves mSpeed at EnemyBase's default of 1900. At the fixed step we now run, that force barely beats ground friction, so the beast crawls. I am setting mSpeed to 5000 there as the prefab's walk force. Raising the default in EnemyBase instead would change every other enemy. Lowering friction would change how everything slides.

For the hound, the cause is its Rigidbody. The ball's knock-back impulses fling it because it is light and free to spin. I get or add the Rigidbody through Arena.C and give it a mass of 2000, a little linear drag and strong angular drag, and I freeze its rotation. A hit should then push it a few metres and leave it upright. Scaling down the impulse in the ball code is the alternative, but that would weaken knock-back against skeletons too, and their knock-back test relies on it. Freezing rotation matters because a heavy body that can still tip over would end up on its side after off-centre hits. Since the physics step is changing, other tests that count frames or run for set times will probably need their durations and loop counts checked against the new step.